Several scenario commands give local variables vague "temp" names, which hides what they hold. In the key-art background switch, the texture that is copied to the back slot needs a name that says it is the current front texture. Behaviour must not change.

In the key-art switch, the code reads the current front texture from the CrossFadeMaterial of ScenarioMainBackGroundPanel and stores it in a local called tempTexture. It then passes that value to SetBackTexture and sets the loaded sprite's texture as the new front. The name "temp" gives no hint that this is the outgoing front image being moved to the back for the cross-fade. Calling it frontTexture makes the front-to-back swap obvious at a glance. I am only renaming, so nothing else in the block changes. The existing comment still holds: if the sprite load fails, the access to _sprite.texture will throw.

The same cleanup goes into the other scenario commands. There, tempFadeChange becomes isFadeChanged and tempRect becomes canvasRect, so the naming stays consistent. No existing test should need any change, and a check that the background cross-fade looks the same is enough.